The outbox sometimes crashes the app. When the backend does not answer, the failure goes unhandled, and the async void handlers then rethrow it. An item whose send fails can also be re-queued and retried at once in an endless loop. Checking whether an order has pending items can collide with the processing loop that is changing the same collections. The outbox should survive unreachable backends, keep the unsent items for later, and never crash the app.

In OutboxItems, ContainsItemForOrder runs LINQ Where/Count over the Values of StampRequests, WorkTimeRequests, AbsenceTimeRequests and DeleteTimeRequests with no synchronisation. Meanwhile the processor re-appends failed items through AddOutboxItem, and probably removes items from another thread too. Enumerating a dictionary while it changes can throw, so the UI's "has pending changes for this order" check can fail at random. The class already has _lockObject, which the mutating members probably use. I'll take that same lock around all four queries and the return. The Where results are lazy, so the Count calls must run inside the lock as well, and they do here. Copying the collections first would also work, but it costs an allocation per check and adds nothing over the lock we already have.

In the processor I catch HttpRequestException so the item is kept and re-queued. I also add _hasOutboxItemToRetryLater, which ends the while loop instead of hammering an unreachable backend. The async void handlers show an alert instead of rethrowing. I reset _isProcessingOutbox before rethrowing the disk-write error so the next run isn't blocked. Tests should call ContainsItemForOrder while another thread adds items, and check that a failed send leaves the item queued and ends the loop.